The example scenes build their objects in inconsistent ways. A destroyable building needs a grid of debris cubes, but that grid type has a private constructor. One scene creates it through reflection, passing positional arguments into the private constructor. Another scene creates it a different way. On top of that, the "kinematic, no gravity" rigidbody for trigger carriers is written out by hand in many places. I want one consistent and readable way to do each of these things across the example setup code. The scenes should be easier to maintain, and they should not break quietly when the grid type's constructor changes.

Right now this scene gives its building a `DestroyableBuild` whose `buildXYZ` comes from `Activator.CreateInstance` with `BindingFlags.Instance | BindingFlags.NonPublic`. It passes `{ 2, 3, 2, new Vector3(-2, 0, -2) }` as an untyped object array. That depends on the private constructor's parameter order and types, and a mismatch only shows up at runtime. It is also the only reason the file imports `System` and `System.Reflection`. The house scene does the same job differently: it calls `RuntimeHelpers.GetUninitializedObject` and then sets `x`, `y`, `z` and `offset` directly. So the fields are already writable, and the constructor can be skipped.

I'll move that second approach into a small `Grid(x, y, z, offset)` helper and use it for the building here and for the house. The house scene will call `Grid(2, 2, 2, new Vector3(-3, 0, -3))`, so the helper has to be reachable from there too. How that works depends on how the two scene classes relate, and I still need to check that. I prefer this over keeping the reflection call. Named field assignments are checked at compile time. The constructor route keeps a hidden dependency on a private signature. The trade-off is that skipping the constructor also skips whatever else it does. I still need to look at `CubeManager.Bulidxyz` to confirm that it only stores those four values and has no field initializers that matter. If it does more, both scenes would be missing that work, and the house already is.

In the same pass I'm removing the repeated `Add<Rigidbody>(…, r => { r.isKinematic = true; r.useGravity = false; })`. I'll add a public `Kinematic` helper in `Kit` and call it from the parked car here. The other call sites get it too: the player, bots, cars, pedestrians, the car front and the quest car. The street bot also moves onto the existing `Spawn` helper instead of calling `Instantiate` and then `SetParent` itself. With reflection gone, the two usings can be dropped from this file.

A test should pin down the outcomes. The building still breaks into a 2×3×2 grid at offset (-2, 0, -2), and the house into 2×2×2 at (-3, 0, -3). Every rigidbody created through the helper should be kinematic and have gravity off.